The transaction helper that our service layer uses to run a set of Oracle statements as one unit has an opaque name, DradaVio. Nothing about it tells a reader that it opens a transaction, runs a body against a shared command and commits or rolls back. The underwriting medical-requirements service in GLAS and many other services refer to it everywhere, and the comments just repeat the meaningless name. We want the helper to go by a name that says what it does, TransactionHandler, with every caller updated. Behaviour must stay exactly as it is.

In this GLAS service, each write method follows the same pattern. UpdateParentStatus, UpdateUnerWritingStatus, GenerateCounterOffer, InsertUWRequirment and InsertChildRecords each create a DradaVio instance. Each builds a DradaVio.TransactionBody from an anonymous delegate that takes an OracleCommand and issues statements through DB.ExecuteDML. Each then calls ExecuteTransaction on the instance. Every method also carries a comment saying it will call the ExecuteTransaction method of DradaVio, which tells the reader nothing about what happens.

The problem is only the name. The class lives in FenleRex.DordaTia.Utils, judging by the static using in the Travel service. It defines a nested TransactionBody delegate type and an ExecuteTransaction method. The name gives no hint of that role. Since the type is being renamed to TransactionHandler, every reference has to follow, or the solution stops compiling.

I am doing a straight rename rather than adding a wrapper or an alias, for two reasons. An alias would leave two names for one concept. A "using X = ..." directive per file would hide the old name without removing it. The call shape stays the same: constructor, nested delegate type, ExecuteTransaction. Because of that, the rename is a mechanical substitution with no change in semantics. In this file the local variable is already called transactionHandler, so only the type references and the comments change. In other services the local is dradaVio, and I rename it to transactionHandler so the code reads consistently.

Edge cases are few, but a few need care. Some callers use "new DradaVio.TransactionBody(...)", others assign a lambda or anonymous delegate directly. Both forms have to be rewritten. The Travel service imports the type's static members through "using static FenleRex.DordaTia.Utils.DradaVio". That directive must point at the new name, or TransactionBody won't resolve there. The messaging code in CalvoVio only creates a handler when no command is passed in. That branch and the join-the-caller path must stay untouched so rollback ownership doesn't shift. I also need to check that nothing finds the type by string, such as reflection, configuration or serialized type names. A compile-time rename wouldn't catch those, so they still need a look.

Beyond this file, I have to rename the class itself and its file, then update the callers in MyPerformancePlan, Travel, RiskManagement, CalvoVio, ILAS and every other service that references it. A solution-wide search for "DradaVio", including comments, is the reliable way to make sure nothing is left behind.

There is no behaviour to test beyond what exists already, so the main check is that the whole solution builds with no remaining DradaVio references. A useful regression test runs one of these service methods against a test database. It should confirm that the statements commit together, and that a failure inside the body rolls back every statement. That pins down that the renamed handler still wraps the delegate in a single transaction.